The German-locale start-program test is written as a parameterised theory with a single data row. That makes the credits and welcome strings harder to read and gives it a shape that suggests more locales are covered. The test should read as one plain, explicit case for de_AT.

Today JobTextsFollowTheDeviceLocale is a Theory with one InlineData row. The row passes "de_AT", the credits text "Mitwirkende", and the multi-line welcome text. The body boots TestHost with that locale and checks that the normal font is "Std". It opens the options and asserts the credits text, then closes the options, starts a slot, waits, and expects an InfoText popup with the welcome text. With only one row, the parameters add indirection and no coverage. A reader has to look between the attribute and the body to see what is expected, and the comment above already says the test is about a German locale.

I'll turn it into a Fact and put the literals straight into the Boot call and the Assert.Contains calls, joined to the "Text: " prefix. The steps and the expected values stay the same, so the test still pins down the German credits, the German welcome text including the newline, the Std font and the InfoText popup type. If other locales need covering later, a theory can come back with real rows.